Callers in the application-server logic base have no simple way to read one scalar value, a string or a 16-bit integer, from the first column of the first row of a SELECT. They end up filling a DataTable or writing their own helpers. A null result when no row comes back is wanted.

Right now this class in Telvovio.General.ApplicationServer only wraps Database.SQL.FillDataTableX for queries, and it passes an empty IGDbType array when values is null. Code that needs a single value has to build a DataTable and then dig the cell out of it. The SQL layer already has SelectImmediate(select, values, target), which fills a typed IGDbType and returns a bool. I plan to wrap it in one private generic helper, constrained to class and IGDbType, that returns the filled instance or null when no row is found. Then I expose thin public methods for GString and GInt16 that take params IGDbType[] values.

For the string case the target needs a capacity, so I use GString((ushort)Int16.MaxValue) so that long values are not truncated. Null values must still map to an empty array, as the FillDataTableX wrapper already does. A test should pin down three things: a SELECT with no rows gives null, a matching row gives its first column, and calling with no params works.